The test classes' comments still carry planning labels such as "Job 1", "Issue 6" and "Issue 11, job 4". Those labels mean nothing to a reader who lacks that plan. The comments should describe only what each test covers, so they stay readable on their own.

In BattleTests the class comment calls the battle "(issue 6)" and refers to "Job 1's test". The comment on the tower-started battle test opens with "Job 1:". The same kind of label appears across the other test classes: SpiritTests, FriendTests, QuestTests-style comments ("Job 4 and the tower's start (job 3)"), MazeTests ("job 1 the play, job 2…"), and so on. These numbers point at a work breakdown that the code does not carry. "Job 1" in BattleTests and "Job 1" in SkillTopTests are unrelated. A reader therefore gains nothing from them and may be misled.

I drop the labels and keep the descriptive text. Where a label served as a noun, I rephrase. "Job 1's test starts it" becomes "The first test starts it", which stays true as long as that test remains first in the file. Sentence meaning otherwise stays unchanged. There is no behaviour to test. The build and the existing tests just have to pass unchanged. A quick search for "Job " and "Issue " in the other test files probably catches any stragglers.